Assigning a looked-up artist and album to songs does nothing today: the update handler returns at once, so the chosen AMG artist and album IDs never reach the database. The edit dialog is gaining an "Artist/album info..." button for exactly this. Selected songs should be written with the IDs, and each song's other lookup values should be kept.

StandardUpdateHandler takes the database, the target song IDs and the AMG artist and album IDs, and then simply returns. The edit form is gaining an "Artist/album info..." button that opens EditExInfoForm with the master database and the song IDs, and it sets IsLassoInfoEdited on OK. That form probably relies on this handler, so the handler has to really write. The lookup data lives in song attribute 1004, sub-ID 1. The artist ID belongs in STR_VALUE2 and the album ID in STR_VALUE4. SetSongAtt replaces the whole row, so I can't just write those two strings.

I'll scan GetSongAttTable once and index the existing 1004/1 rows by SONG_ID. This is better than querying once per song. For each target song I copy its five INT_VALUE and STR_VALUE columns, treating non-int or null values as 0 and "". Then I overwrite the two IDs and call SetSongAtt. A song with no row yet gets zeros and empty strings around the IDs. Everything runs in one transaction that I commit at the end. A test should check that the other ints and strings survive, that songs without a row get a fresh one, and that a multi-song update writes every song.